The invitation popup never appears while the player is in the open world, which is where players spend most of their time. It does appear in the wedding hall, dance lobby and party lobby. Invitations should pop up in the world scene too, with the same rule as now of not stacking over other open tip boxes.

CanShowView in BeInvitedSceneControl lets the invite view show only when GlobalDefine.s_CurPlayerLocation is WELCOME, WEDDINGHALL, DANCELOBBY or PARTYLOBBY. Even then it holds back while the quit tips box, the general tips box, the express-love view or either friend-apply box is showing. Other code that asks "is the player in the main world" compares against EPlayerLocation.WORLD. That includes the VIP entry, activity recommendation, activity content, guild lobby and the new chat level limit. It used to use several inconsistent spellings, which are now being brought together on EPlayerLocation.WORLD. So WELCOME looks like the wrong location for this check. Probably it is the pre-login or welcome stage, not the world the player walks around in, which is why invites never pop up in the world.

I will replace WELCOME with WORLD in the location test and leave the other three locations and the tip-box suppression as they are. I will not keep WELCOME alongside WORLD, because an invite showing before the player is in the game makes little sense. It is still worth checking whether anything relied on it appearing there. A test should set the location to WORLD with no tip boxes open and expect CanShowView to allow the view. It should expect a block when one of those boxes is active, and a block when the location is WELCOME.